The modal option types (DisplayOption, BtnOption) no longer live nested inside ModalMonoManager, so call sites that still spell them as ModalMonoManager.DisplayOption stop compiling. The apartment top panel's outing monitor modal must keep opening exactly as it does today.

When Cache.user.IsOuting() is true, this handler builds a ModalMonoManager.DisplayOption for "Prefabs/Modal/Apartment/OutingMonitorModal". It then opens it with true and a callback that casts to OutingMonitorModalController and calls SetData with the shortcut, complete and outing handlers plus isShowCompleteOuting. The option types are moving out of ModalMonoManager, probably onto AppDefine, since other files switch to "using static AppDefine" and write plain DisplayOption and BtnOption. So the nested spelling here has to go.

I could qualify the name with its new owner, but the other call sites use the bare DisplayOption. I'll match them. I still need to check this file's usings so that DisplayOption resolves without ambiguity, and add the static import if it is missing. The path, the true flag and the callback body stay the same, so behavior should not change. The check is that the project compiles and that opening the handler during an outing still shows the monitor modal with SetData wired to the same callbacks.